Comparing two frequent flyer cards with Equals depends on which card you call it on. A card listing more cross accrual vendors can equal one listing fewer in one direction but not the other. Equality should be symmetric, so either extra vendor list makes the cards unequal.

Right now Equals(FrequentFlyer) just calls this.Equals(other, false). Its own comment says that in this mode only this side's cross accrual vendors are looked up by code in the other. So a card with fewer vendors finds all of them in the longer card and reports equal. The longer card, looking for its extra vendor in the shorter one, reports unequal. That asymmetry breaks the Equals contract and gives order-dependent results in collections. The fix I'd pick reuses the existing lookup in both directions: this.Equals(other, false) && other.Equals(this, false). The other route would be passing true for compareAllCrossAccrual. I'm avoiding that because that flag's full semantics may be stricter than I want, and I'd need to check it before relying on it. A null other also needs a look, because the reversed call dereferences it.

GetHashCode still hashes only Number (case-insensitively) and Airline, leaving vendors out. That is fine: equal cards still share a hash, since equality only got stricter. I'll update its comment, which currently justifies the omission by the old one-sided behaviour. The test should build one card with LH and another with LH and UA, then assert Equals is false in both directions.